When I pick a saved email profile from the contacts drop-down on Linux/Mono, the form fills in the details of the previously selected profile instead of the one I just chose. Windows works correctly. Choosing a profile should load that profile's username, password and SMTP server on every platform.

Right now cbocontacts_SelectedIndexChanged checks ServerNameTxBx.Text for non-empty first. Only inside that branch does it copy cbocontacts.SelectedItem into the box, and then it reads the "EmailContacts" settings keyed by ServerNameTxBx.Text. The assignment inside the branch looks as if it covers the new choice, but the gate itself reads the box. The box presumably gets updated elsewhere through TextChanged. Windows raises TextChanged before this event, so the box already holds the new name there. Mono raises no TextChanged when a list-only combo's choice changes, so the box can still hold the previous name. If the box is empty, nothing loads at all.

The fix is to set ServerNameTxBx.Text from cbocontacts.Text before the emptiness check and drop the assignment inside it. I use Text rather than SelectedItem because it is already a string and avoids an implicit Object conversion. The existing check then guards against an empty selection. Assigning the box may itself raise TextChanged. It is worth a look at what that handler does, so it doesn't cause re-entry. A test should select a second profile and confirm that its own stored values appear.